In the thumb-stick handling, the local value called `curThreshold` in both the move-finger and attack-finger branches holds how far the touch has moved from `moveStart`, not a threshold. Next to `moveThreshold`, the name suggests two limits are being compared. Readers misread the clamping logic. The name should say what the value is, with no change to behaviour.

In both branches the code takes `Vector2.Distance(moveStart, curMove)` and stores it in `curThreshold`. It checks that against `moveThreshold`, the real limit. If the distance is larger, it scales `diff` by `moveThreshold / curThreshold` to pull `curMove` back onto the radius. The math is right, but the name says the opposite of what the value means. It is the current drag distance, and the ratio only reads correctly once you see that. I'm renaming it to `dragDistance` in every place it is used, in both blocks. Each block declares its own local, so the two renames don't interact and nothing outside these blocks refers to it.

This is a rename only. The comparison stays a strict `>`, and the scale factor and the thumb-image positioning are untouched. A zero-distance drag never reaches the division, as before. The attack branch still clamps `curMove` rather than `curAttack`, which its comment already points out. That needs its own look and its own fix, not a quiet change mixed into a naming cleanup. No test should change. Any existing check that a drag longer than `moveThreshold` gets clamped to the radius in the same direction should still pass unchanged, and that is the behaviour to pin down.